The text display control misbehaves once it sits on a real form with other controls. When it fills a form smaller than its design size, the scroll panel that appears for text that does not fit is not placed at the right edge of the control, so it can be clipped or misplaced. Also, when the control has the focus, Up and Down move the focus to the next control instead of scrolling the text. The scroll panel should sit inside the control against its right edge, and Up and Down should scroll.

Today the tests put the control at a fixed location on a roomy form and call OnKeyDown directly. That hides both faults. Calling OnKeyDown skips the preprocessing a real keystroke goes through. In that preprocessing, arrow keys count as dialog navigation unless the control claims them, so on a form with a button, Up and Down change the focus before the control sees them. Separately, when the text overflows, the code makes scrollPanel_ visible and sets TabStop, and nothing more for the panel. It never sets its bounds from the current ClientSize, so the panel probably keeps its design-time position. With the control docked into a smaller form, that position can fall outside the client area or away from the right edge.

For the keys, I override IsInputKey to return true for Up and Down and defer to the base for everything else. That is narrower than handling the keys in a form-level hook or overriding ProcessDialogKey wholesale, and Tab and the other keys keep their normal meaning. For the panel, I set its Bounds in the branch that shows it. It goes 2 pixels in from the right edge and the top, keeps its own width, and spans the client height minus 4. Because this runs each time the panel is shown, a resize followed by new text also lands it correctly.

The tests need to exercise the real path. I build a WM_KEYDOWN message with Message.Create and run it through PreProcessControlMessage. Only if the message is not handled there do I pass it to WndProc. The fixture docks the control to fill a 400 by 300 form beside a docked OK button and gives the control the focus, so any focus stealing would show. The scroll-panel test should assert that the panel's bounds fall within ClientRectangle and that its right edge is within 4 pixels of the client width.